Several of our UI test classes each carry their own copy of the same plumbing: opening the main ecommerce screen after login, waiting for it to come back, and calling the replacement server with the app's bearer token to read its tables or poke its stub endpoints. The copies have drifted in name and detail (Call, Send, Rows, Table, WaitMain, OpenMainScreen). Each test file also pulls in WebClient and secure storage itself. I want one shared set of these helpers that every test uses, so that fixing how a request is made or how the main screen is awaited happens in one place.

Today this order test class has its own OpenMainScreen. It calls AppStart.LogIn, waits for MainEcommercePageModel, and then polls Until the catalogue list is filled, ArbolCatalogo is set, IsMain holds and status is 0. Its Call helper builds a WebClient with the token read from CrossSecureStorage under "AthorizationToken". It always sets the JSON content type, then GETs or POSTs depending on whether there is a body, parses the result as a JToken, and returns null on a WebException. Other test classes reach these same helpers through their own Rows, Table, Send and WaitMain copies, or call into this class by name. That is where the duplication and the drift come from.

The request code belongs with the server it talks to. ServerProcess already knows its Url, so I'll give it a Send(path, body) that makes the request the way the logged-in app does. It adds the bearer token, and when there is a body it sets the JSON content type and uploads; with no body it does a plain GET. On top of Send go Rows(table), which reads "_stub/tables/" and returns the JObjects, and Config(code, parameter) for the vw_Config stub. OpenMainScreen and WaitMain are about the app rather than the server, so they move to AppStart next to LogIn and WaitFor. I could keep OpenMainScreen here as internal static, since others already call it, but that leaves a test class acting as a library for its siblings.

In this file, every test and OpenCheckout switch to AppStart.OpenMainScreen. Call stays as a thin wrapper: it parses server.Send's string and still returns null on WebException, so callers that count on null for a refused request behave as before. One small difference is that a GET no longer carries a Content-Type header. That should be harmless for a GET, but I should check that the stub server does not insist on it. The WebClient and secure-storage code no longer lives here, so the Plugin.SecureStorage using goes. System.Net has to stay for WebException.

Elsewhere, the address and wishlist tests move to server.Rows and server.Send. Their checkout step reaches Get through OrderTests.Get, and I need to make sure that helper is accessible from there. The payment tests replace Table and Send with server.Rows and server.Send, and WaitMain with AppStart.WaitMain. Their now-unused private copies and usings should go, along with any leftover reference to the old OpenMainScreen. Any test that still calls a bare OpenMainScreen has to be checked, because it now needs a local or AppStart version to compile.

Behaviour should not change, so the existing suite is the test. The cart, wishlist, delete, checkout and payment flows should pass as they did, and the stub table reads should still show the expected rows: inactive wishlist entries, addresses with their latitude, approved facTransactions. A refused request through Call should still come back as null rather than throwing.